Check boxes that are auto-sized to their text come out too narrow. The checkbox glyph takes up space that the text width does not account for, so the label gets clipped. This shows up, for example, on the check box for a bool attribute such as VISIBLE. A check box sized this way should be wide enough to show both its box and its whole label.

Right now AutoSizeControl measures the control's text with a Graphics object. With ASC_WIDTH it sets ctrl.Width to the ceiling of the measured text width and leaves the height alone. That is fine for a plain label. A CheckBox, though, draws its glyph first and then its text after a gap and some padding, so a width equal to the text alone cuts off the end of the label. The fix is to add a fixed allowance to the width only when the control is a CheckBox: 13 px for the glyph plus an 11 px gap and padding, kept as named constants. Other controls keep the same width as before.

I am keeping the check inside AutoSizeControl rather than having each caller pad the width. That way every check box sized through this path gets the allowance. The height and the ASC_HEIGHT path do not change. A test should build the check box for a bool attribute and assert that its width is at least the measured label width plus 13, so both the glyph and the full text fit.